The integration GUI view models no longer compile against the current dependencies. The Unity container moved out of the old Microsoft.Practices namespace. Several business-layer names have changed too: the extended data item grouping property, the AdditionalType values, the translation mapping type values, and the status used by the parameter-selection event. ScriptItem is also ambiguous between two namespaces. The GUI should build again and keep its existing behaviour: grouping data items, showing custom command fields, and handling a saved custom parameter.

At present this view model imports Microsoft.Practices.Unity. When it builds key-value fields it filters ExtendedDataItem entries by k.Object == name. It creates custom command fields with AdditionalType.Cmd, and it reacts to the custom parameter payload only when p.Status == SelectionStatus.Selected. None of these names line up with the libraries now referenced. The container lives in the Unity namespace, and the items group by GroupingKey. The field type to use is Text. The payload's status is probably the Status enum in our own GUI Events namespace, where Save marks the user confirming the dialog. I'll qualify that enum fully because a bare Status is likely to clash with other types in scope. ScriptItem now resolves to more than one type, so I'll add a using alias that points at the GUI Models ScriptItem rather than rename call sites.

The same migration touches sibling view models. They need the Unity import, the ScriptItem alias, fully qualified PriraVik.Client.Infrastructure references, and the new TranslationMappingType names (Concatenation, Direct, Default, Logic). Each one must be fixed before the project builds. I still need to check that Text renders a custom command field acceptably, since the CustomCommand flag stays true. I also need to confirm that GroupingKey carries the same values that Object used to, or grouping will silently come back empty. A test should check that items are grouped under the expected key and that only a Save status for the custom parameter GUID triggers resolving IDataSourceProviderService.